Stopping the service right after starting it can leave schedules and the Hangfire server running, because the startup work runs in the background. OnStop simply skips whatever startup has not created yet. Stopping also walks the shared worker-process table without coordinating with jobs that modify it at the same time. A stop should reliably shut down everything a start created, and should never trip over jobs changing the worker table.

OnStart hands StartJobTask to Task.Run and drops the task, so that slow database connections do not hold up the Service Control Manager. OnStop then kills the entries in Vars.WORKERS, calls myRegister?.StopAll() and stops hangfireService. If the stop comes while the start is still connecting, myRegister is still null and is skipped. The start then finishes later and creates schedules and a Hangfire server that nothing ever stops.

I'll keep the returned task in a field and wait on it at the top of OnStop. Waiting in OnStop can run past the stop timeout, but that is better than leaking a running scheduler. After the wait, the null check on myRegister only matters when the service was never started, and the comment should say so. Vars.WORKERS is a plain Dictionary, and WorkerJob now locks it on every access. OnStop's kill loop has to take the same lock, or a job adding or removing an entry mid-enumeration could throw. A test should show that OnStop, called while the start is still pending, still ends with the registry's schedules and Hangfire stopped.